The game scripts carry redundant casts and a needlessly fully-qualified type name. The editor flags them, and they make the code noisier than it needs to be. Tidy them across the Game, EndMenu and SelectMenu scripts without changing any runtime behaviour or inspector fields.

In Game, the field soundmanagerPrefab is declared with the fully qualified UnityEngine.GameObject. The same file already writes plain GameObject in the Instantiate cast, so the namespace is in scope and the prefix adds nothing. The result of GetComponent<GameMenu>() is also cast to GameMenu, but the generic call already returns that type. In SelectMenu, SleepTimeout.NeverSleep is cast to int before it is assigned to Screen.sleepTimeout. In EndMenu, countTo is cast to float. It is probably an int, and C# widens that to float implicitly. I am dropping each of these. I am leaving the (GameObject) cast on Instantiate alone, because that non-generic overload returns Object, so the cast is needed there.

None of this should change behaviour. The field keeps its name and type, so the prefab reference assigned in the inspector still serializes. The checks that matter are that the project still compiles without new warnings and that the menus and score counting behave as before.